When the database engine wrapper is disposed, the native connection-event sink stays registered, so the engine can keep calling into a dead managed object. Dropped connections also never reach the OnConnectionLost handlers. Disposal should stop all event delivery, and lost-connection events should reach subscribers and report whether they were handled.

Today Dispose on the engine wrapper calls ReleaseNative, but nothing in this class performs that release. The native sink in m_pSink is never unregistered or freed, so after disposal the engine can still route connection events back to this instance. The release should call TermConnectionEventSink first so the engine stops calling, then delete the sink and null m_pSink. The null check makes a second Dispose harmless. The spatial engine pointer m_pInternal belongs to the database side, so I only forget it and do not free it.

For lost connections I want a _ConnectionLost callback built the same way as the existing failure path. It wraps the native data in mMIConnectionLostEventData, raises OnConnectionLost, disposes the wrapper and returns the handled flag. A handler can then read and rewrite the connection string and check HasConnStrChanged. Tests should confirm that failed and lost events reach their handlers with the right connection string and toolkit. They should also confirm that an event with no handler reports unhandled, that Dispose can be called twice, and that nothing fires after disposal.